Callers of LanguageHelper.GetMessage that fill only one placeholder still have to pass a dummy third argument. Some screens (Customer, Vendor, Work Order) pass an empty string, others (Product) pass null, for messages such as StartLoading, ErrorLoadingEntity, StartSaving, the column-proportion menu labels and the "{0} Activated!" style save messages. The argument carries no meaning, makes the calls noisy and invites drift between "" and null. I want these messages requested with just the template and the one value. The text users see must stay exactly as it is today.

Today many load, save and activate messages in these editors go through LanguageHelper.GetMessage with three arguments: a template, one entity word, and a trailing value. Some calls really do use the third slot. FinishLoadingEntityWithoutName, for example, passes "Customer" and then _Customer.Name. But StartLoading, ErrorLoadingEntity, StartSaving, FinishSavingNoChange, SaveColumnProportions, ClearColumnProportions and the literal "{0} Activated!" / "{0} Deactivated!" / "{0} Customer Failed..." strings only fill a single placeholder. The extra argument exists only to satisfy the signature, and the projects are already split between "" and null for it.

Callers already have a one-argument form, GetMessage(MessageTemplate.FinishSavingSuccess), and a paired-array form for FinishLoadingEntityWithName. So the natural fix is to let the helper take a template plus a single substitution value as well. Then every one-placeholder call site can drop its filler. I prefer that over changing "" to null or the reverse everywhere: normalising the filler keeps the meaningless argument, while removing it makes the intent obvious. I'm keeping the three-argument form, because the "WithoutName" calls still pass a real name.

The main risk is a change in output. I need to confirm that the helper currently renders the same text for "" and for null in the third position. Otherwise the Product screens, which pass null, could shift slightly once everything routes through one path. The two-argument form must produce exactly what the "" form produces now. I also need to check overload resolution. A call with a MessageTemplate and one string, or with a plain format string and one string, must bind to the intended overload and not become ambiguous with an existing params or array variant. The ternary arguments such as isActive ? "Activating" : "Deactivating" are plain strings, so they should bind the same way.

Beyond the Customer editor, the Vendor, Product and Work Order editors and the Product activation code need the same cleanup, and probably other modules do too. A test should pin down that, for StartLoading, ErrorLoadingEntity, SaveColumnProportions and a literal "{0} Activated!" string, the two-argument result equals the old three-argument result with both "" and null.